On the local rank tab, the player's own-record banner gets the rank number exactly when the player is unranked, and ranked players do not get it. A player with no score should see the not-ranked text, and a ranked player should see their rank.

In NewRankPanel, the code takes the last entry of m_data.m_allData as the player's own record. It writes rankData.rank into m_phb_ban_01.m_Main_Title_02 only when uid == -1. The comment next to it says this is deliberately the opposite of NetFaceInfo. That is backwards: uid -1 marks an unranked player, as NetFaceInfo treats it. So a player with no score probably ends up with a rank number in the title, and a real ranked player keeps whatever the title showed before. The fix is to invert the condition to uid != -1 and change the comment to say the meaning matches NetFaceInfo. I could instead special-case the rank value itself, but the uid marker is what the rest of the code relies on.

The early return for null or empty data stays as it is. When uid is -1, the title text is left alone, so the not-ranked text has to come from the layout default or from code elsewhere, which I still need to check. A test should open the local tab with no score and assert that phb_ban_01/Main_Title_02 reads 未上榜.